When playback time falls before the first lip entry, the lip lookup reports entry 0 instead of -1. That applies the first mouth shape too early and signals an update. It should report "no entry" (-1) and signal no lip update until the first entry is reached.

GetCurrentLipIndex's comment promises that a prev of -1 means "search from the start" and is returned unchanged when nothing matches. The code does not keep that promise. It overwrites prev with 0 to start the scan and then returns the overwritten prev on the fall-through path, so callers get 0. To fix this, I keep the caller's original value in a local before normalising and return that local at the end. A non-(-1) prev comes back exactly as before, so only the -1 case changes. Any index returned from inside the search probably stays as it is.

Once -1 can really come back, both ShouldUpdateLips overloads compare i != prev. That comparison can report a change to -1, for example when the prior index came from before a reset. A caller would then presumably ask GetLipsByte for index -1. I therefore require i >= 0 in both overloads as well. Other callers that read the index still need a look to see how they handle -1.

Tests should check four things. A time before the first entry gives index -1 and no update. A time on the first entry gives 0 and an update. A seek that lands on the same entry still reports no change. Passing a current of -1 to the explicit overload behaves the same way.